Two test classes each restart the plug-in with the same copied block: reload via the Chainloader, then re-attach the grow time listener by reflection. Tests that restart the plug-in should share one way of doing it, so the workaround cannot drift between them.

Today the language test, after rewriting the Language line in the config and calling Chainloader.Unload, calls Chainloader.LoadPlugins on the plug-in assembly. It then looks up the private static OnGrowTimeChanged on RagnarollPlugin and hooks it to ModConfig.GrowTimeMultiplier.SettingChanged. The comment explains why: content already exists from the first load, so the listener that content creation adds never comes back on its own. Another test that checks Harmony patches are applied again repeats the same block nearly word for word. I am moving it into a protected static helper, LoadPluginAgain, on the shared test base, next to Frames and LastMessage, and keeping the comment as its doc.

Both call sites then call the helper. System.Reflection is no longer used directly in either file, so that using goes. BepInEx.Bootstrap stays here for Chainloader.Unload. The behaviour must stay exactly the same. The existing assertions already check this: the log shows the loaded message, the patches are back, and the language switch still works.